Path strings from users can contain tokens that are not numbers. Today these crash the path utilities with a format exception instead of producing a clear error. Path building should show an error naming the bad intermediate link number. Validation should report that token as invalid. Separately, ramps in a segment should be ordered by their actual position along it.

Two methods split a path string into parts and call Convert.ToInt64 on each one. A blank or non-numeric token therefore throws an exception that the caller probably does not handle. I'm switching both to long.TryParse so the failure stays local. The path-building method already returns a string, so on failure it shows a MessageBox with the offending token and the settings Title, then returns string.Empty. The validation method already returns a (bool, string) tuple, and it gives (false, paths[i]) for ids that are neither a link nor a connector. So an unparsable token fits that same contract. Callers of the builder should still be checked to make sure they treat an empty result as failure.

In the ramp sorting, Math.Abs(RampPositions[i] - StartPosition) sorts by distance, not by position. If ramps fall on both sides of StartPosition, their order comes out mixed. Sorting on RampPositions[i] directly gives positional order, and ThenBy(i => i) keeps ties stable. Tests should cover a non-numeric token in each method and ramps placed on both sides of StartPosition.